Printing a PDF with the Atalasoft path does not follow the user's print options. When a page range is given, the log says the range is being limited, but the whole document still prints. Asking for even pages only prints the odd pages, and odd pages only prints the even ones. The "reduce only" and "scale to fit" choices are also swapped when passed to the PDF printer. Users who print selected pages or choose a scaling mode get the wrong output and waste paper. Each of these options should do what its name says.

When both iPDFPageFrom and iPDFPageTo are nonzero, the print setup assigns FromPage and ToPage on m_imagePrintDocument.PrinterSettings but leaves PrintRange alone. The else branch sets AllPages explicitly. PrintDocument only honours FromPage and ToPage when PrintRange is SomePages, so the range branch should set it as well. Otherwise whatever range the settings already had, probably AllPages, stays in force. I will set SomePages next to the two page numbers rather than adding a separate filtering step.

The even/odd filter removes images from m_workspaceViewer.Images in place. The existing comment explains the mechanics: each RemoveAt shifts the later images down by one, so stepping the index forward by one lands on every other original page. The loop tail is not fully in front of me, but it probably also lowers iLastPage after each removal. With that pattern, the starting index alone decides which pages survive. Starting at 0 removes the first, third and fifth pages and keeps the even ones. Starting at 1 removes the second and fourth and keeps the odd ones. Today EvenPagesOnly starts at 1 and OddPagesOnly starts at 0, which is backwards. I will swap the two starting values and rewrite the comment so it says which mode uses which start. Edge cases: a one-page document under even-only ends up empty, and a zero-page document never enters the loop. How the caller handles an empty image set still needs a look.

The scale mapping sends our ReduceOnly to PDFPrinter.PrintScaleType.Scale and our Scale to ReduceOnly. I will make each value map to the one with the same name. DontScale already maps to None and stays that way.

Tests should print a multi-page PDF and check the output PDF that the CUPS queue produces. For a from/to range, they should check the page count and the page text. For even-only and odd-only, they should check which page numbers come out, for example by OCR reading "Page 2" versus "Page 1". If scaling can be observed, they should check that reduce-only leaves a page that already fits unenlarged, while scale fills the printable area.